The encoding base class and its subclasses give their core operations names that have nothing to do with what they do. Push looks up a character's code, UpdateDockingPane returns the characters for a code, ReplaceDeployment encodes text to bytes, PrintBitmap decodes bytes to a string, and SearchEmulator is the encoding's name. Anyone reading font or CMap handling has to work out each call by hand, which invites mistakes. Each operation and the name property should have a name that says what it does. Behaviour must not change.

The base encoding class has a small virtual surface. One method maps a char to a code and defaults to -1 for "no code". One maps a code to a char array and defaults to null. Two overloads encode a string, one returning a byte array and one filling a caller's buffer and returning a count. A pair decodes bytes, where the one-argument form returns null for null input and otherwise forwards the whole array. A string property holds the encoding name, which the table loader sets from the header bytes, leaving out the byte just before the line feed. The current names are Push, UpdateDockingPane, ReplaceDeployment, PrintBitmap and SearchEmulator, and none of them fits its job. I'll rename them to GetCharCode, GetCharsForCode, EncodeText, DecodeBytes and EncodingName. These names follow the existing comments and the way callers already use the results.

This is a pure rename, so every override has to move at the same time. That includes the stub tables that return -1, null or 0, the table whose GetCharCode returns a list position rather than a byte code, the table that maps a code straight to its own char, and the differences/custom table that fills its map from a base encoding. Callers move too: glyph extraction, the lookup that matches a font's encoding name against the custom encodings list, the CMap keyword reader, and the "has unencodable char" check. Anything else that calls these members still needs a search, because a missed override would fail to compile once the base method it names is gone.

I'm keeping quirks as they are. GetCharsForCode still returns null in some tables and an empty array in others, and the index-based table can still throw for unknown codes. Fixing those would be a separate, behaviour-changing task. Tests should check that the loaded encoding name drops the last header byte, and that a custom encoding is still found by that name. They should also check that each table decodes and encodes the same values as before.